When playback is stopped or paused, the frame last shown in the player's picture box disappears once the window is repainted, for example after being covered by another window or resized. The screen should keep showing the last displayed frame until playback moves on. Without that, a paused or stepped-to image can't be inspected reliably.

At the moment the player draws frames only while it is actively decoding. Nothing redraws the image control when Windows asks it to repaint. Once playback stops, an uncover or resize erases the picture, even though the player still holds the last frame in m_CaptureImage. The simplest fix is for the player to handle the PictureBox Paint event from m_ScreenBox.GetImageControl() and draw m_CaptureImage scaled to the box's full width and height. I do this under m_Sync, because the decode thread probably replaces that image. I'd rather not push a persistent Image into the PictureBox, since the player manages the bitmap's lifetime itself and that could interfere with it.

The handler is attached in the constructor and detached in the teardown path near Stop(), so a disposed player no longer paints into a screen box that is reused. If m_CaptureImage is null, nothing is drawn. A test should step to a known frame, bring the window to the front and let it repaint, then sample screen pixels in the box's centre and check they show that frame's colour, retrying for a while in case another window overlaps.